The invoice reader is supposed to use the database named in KerRend.ini, but some lookups ignore it. The payment-method lookup, the unit-of-measure lookup and the count of invoices waiting to be sent always connect to a fixed demo_data database. When the ini points at another database, such as a test copy or a customer's own, these lookups quietly read the wrong data and can mix it with rows from the right one. Every read should follow the ini's connection settings. The tests should catch any read that still goes to demo_data.

Right now FizetesmodFajta, MennyisegiEgyseg and kuldendoSzamlakSzama each build their own connection string with a fixed host, port, the demo_data database and the demo login. The rest of the reading probably already uses the host, port, database, user and password values taken from the ini. The tests can't see the gap because their ini also names demo_data, so the fixed string and the configured one point at the same database. The fix in the program is small: those three methods should build their connection from the same fields as everything else and keep no literal of their own.

I also want the tests to prove that nothing reads from a database the ini does not name. I'll point the test ini at demo_data_teszt and seed every row there, while demo_data stays empty. Then any lookup still tied to demo_data finds nothing, and the test fails: a missing payment method or unit, or a wrong count. I'd rather not keep a second, separate test ini, because it would drift from the real one. Instead, when the test copies KerRend.ini into the program's bin\Debug folder, it reads the text and replaces "Database=demo_data" with "Database=demo_data_teszt". That keeps every other setting the same.

Some edge cases. The replace is a plain substring match, so it depends on the ini spelling the key exactly as "Database=demo_data". If the spelling differs, nothing changes and the test only looks like it is checking anything. If the ini ever names demo_data_teszt already, the replace would append the suffix a second time. The constructor has to truncate the ERP tables in both databases. Otherwise leftover rows in demo_data could let a fixed-string lookup pass by accident. The owner row and all other seeding go only to Erp, which now means demo_data_teszt. The central InfoCenter_Data database is not affected.

The tests should show three things: that a known payment method and unit come back when they exist only in demo_data_teszt, and that the count of pending invoices reflects only rows there. The class summary should say why demo_data is kept empty.